In the tree-detail grid metadata, the two frozen columns added in this block do not get their own positions. The first takes the current index and the second has no index at all. Each column should get its own sequential position, so the grid orders them predictably and nothing overlaps or shifts.

Right now the first frozen column gets `Index = index` without advancing the counter. The `Frequency` column gets no `Index` at all. So any column added after these reuses the same `index` value as the first one. `Frequency` falls back to whatever the default index is, probably 0 or unset, and that may clash with earlier columns. The rest of the method probably builds columns with a running `index` counter, so these two break that pattern.

The fix is to advance the counter for both: `Index = index++` on the first and `Index = index++` on `Frequency`. That keeps one counter as the source of ordering. It is simpler than hardcoding positions, which would break when columns are added above. I still need to check that later columns also use `index++` and don't assume the old value. A test should build the metadata and confirm these two columns get consecutive, distinct indexes in declaration order, with no duplicates across the grid.